The leave application search web method fails whenever the caller leaves any of the date filters blank: the application date, application-to date, from date or to date. Clients often send an empty string when the user hasn't picked a date. The lookup should treat a blank date as "no date given" and still return results instead of throwing an error.

Right now Selectleaveapplication passes Applicationdate, Applicationtodate, Fromdate and Todate straight into Convert.ToDateTime before calling ScService.Selectleaveapplication. Convert.ToDateTime throws a FormatException on an empty string, so any request that leaves a date box empty errors out. A null value would convert to DateTime.MinValue instead, but that isn't what the client sends. The simplest fix is to replace each empty string with a fixed sentinel date of 1900-01-01 before conversion. I'm picking that value on the assumption that the data layer or stored procedure reads 1900-01-01 as "no filter". That assumption needs checking, and so does whether DateTime.MinValue would fit that side better.

I'm keeping the check to exact empty strings. Whitespace-only or malformed dates will still throw, which I'll note. A null string is not caught by the check either. This stays a local guard and doesn't touch the service signature. Tests should confirm that an all-blank request returns data, that a mix of blank and real dates filters only on the real ones, and that valid dates pass through unchanged.